Phoenix organisers can be created from the main window, but nothing keeps them. After a restart they are gone, along with the files dropped onto them and their size and position. Each organiser should come back when the program starts again, with the same items, size and position. Empty or already-used names should create nothing. The organiser behaviour also needs automated tests: dropping files, removing an item, collapsing, resizing, and restoring after a restart. Without them, the feature can break without anyone noticing.

The main window now writes each open organiser's size, position and list items to config.txt. On load it reopens one organiser per saved size entry. The create button refuses an empty or duplicate name. Testing this from the shared test helpers module is awkward, because the behaviour I care about sits in private handlers such as ListView1_DragDrop and in files on disk. The tests need a way to reach both. I also want a probe of the desktop icon state, since the organiser settings can touch it.

I add a module of small helpers. The first calls a form's non-public instance handler by name through reflection, passing Nothing as the sender and the given event args, just as the event would. I prefer this over simulating real drag and drop, which needs a message loop and the mouse. The second builds DragEventArgs that carry a FileDrop DataObject with the given paths. The third finds an open organiser by its Name using Single, so a missing organiser or a duplicate one fails loudly. The fourth reads config.txt from ConfigFolder so tests can assert on the saved lines.

For the desktop icons, I look up the SysListView32 under SHELLDLL_DefView under Progman. ShowWindow with 5 shows it and reports whether it was already visible. If it was hidden, I hide it again with 0, so asking the question leaves the state as it was. The tests should pin down several things, among them these four. An organiser survives a restart with its bounds, full opacity and its item text and tag. Duplicate and empty names create nothing. A dropped file is added and saved. Removing an item drops it from the config.